The rocket's rotation code uses the bare number 57.29578 to turn radians into degrees. In the light-fade routine, the point light's color sits in a local called `border`. Both hide what the code means. Make the conversion and the variable name say what they are, so the script is easier to read and maintain, without changing behaviour.

Right now the rotation toward `movePosition` takes `Mathf.Atan2` of the direction, multiplies it by the literal 57.29578f and subtracts 90. That literal is the radians-to-degrees factor, and Unity already exposes it as `Mathf.Rad2Deg`. Using the named constant makes the intent obvious, and the result stays the same up to float rounding, so the Slerp toward `newQuat` keeps working as before. I'm not adding my own constant, because the engine already provides one.

In `FadeLight`, the copy of `pointLight.color` is called `border`, which is unclear for a light color. Renaming it to `lightColor` is purely local. The three channel decrements of .01f, each guarded by a greater-than-zero check, and the write back to `pointLight.color` stay as they are. I'm leaving alone the fact that a channel can end up slightly below zero, since that's a behaviour question and outside this cleanup. Nothing outside these methods refers to the local, so no other code needs to change. Any test only needs to confirm that the rotation angle and the fading behave the same as before.